Choosing Save in the unsaved-changes prompt on a form page that has a Close button pops the page even when SaveForm's validation fails, so the user loses the form and their edits. Close-button pages should stay open after a failed save. A separate crash can occur when the hidden-groups store is used before it is assigned.

In the back-navigation handler, choosing Save calls SaveForm(false) and then falls through to the shared pop logic further down. The existing comment admits that when validation fails nothing is stored, yet the page is still popped. For pages where LeftButtonType is Close, SaveForm probably already pops the page once the form is stored, which I still need to confirm. So the fix is to return right after SaveForm for Close pages. The page then closes only on a successful save and otherwise stays open with its edits. Other page types keep the current behaviour of being popped below. I'm scoping it this way rather than reworking the shared pop path. I'll update the comment to describe this.

_backingStoreOfHiddenFormGroups has no initialiser, so any read or add before it is assigned throws a null reference. Initialising it to an empty dictionary at declaration removes that case.

Tests should cover three cases: a Close page whose validation fails stays open; a Close page that saves successfully is popped exactly once, not twice; a non-Close page is still popped.